This admin page should render its style block in the page head. Right now the page does not build, because its `asp-location` value on the style block is a location name, while the style handling expects a true/false value.

Right now the page's code assigns `ResourceLocation.Head` to `StyleTagHelper.Location`. The style helper declares `Location` as a `Boolean`. With true, it hands the child content to `ICysanoHtmlHelper.AppendInlineStyle` and suppresses the output. With false, it leaves the block where it is. An enum value cannot go into a bool, so the page fails to compile. Assigning `true` keeps the intent stated in the comment next to it: the block is collected for the head.

I could instead make `Location` a `ResourceLocation`, as `ScriptTagHelper` does. But the html helper keeps inline styles in a single list with no location, and `GenerateInlineStyles` writes them out together. Any value other than head would have nowhere to go, so a bool fits.

The `.cshtml` source probably also needs `asp-location="true"` so the compiled output matches. I still need to check that. A test should render the page and check two things: the style appears once in the head output, and it is absent at its original spot.